The shared base for keyed values stores its kind, key and text in fields with meaningless names (chz, cia, cib). This makes TaggedValue and its sibling classes hard to read and maintain. Those fields should carry names that say what they hold, with behaviour unchanged.

KeyedValueBase keeps three public fields, chz, cia and cib. The base already documents them as the kind code, the key and the text, and it exposes each one through several alias properties such as Kind, Key and Description. TaggedValue, like KeyValueToken, IspEntry and LookupEntry, writes these opaque fields directly. It sets chz to 9 in its constructor, formats cia and cib in ToText, and assigns them in FromText after splitting the parsed text. I am renaming the fields to kind, key and description. I am not switching each subclass over to one of the existing aliases, because there are several aliases per field and picking one would be arbitrary, while a direct field access keeps each site a plain substitution.

Since the fields are public, every subclass and any outside reader must be updated together, and I still need to search the rest of the project for uses of the old names. There is one small hazard. In the base, the new field called key sits next to properties named value and Key, so setters like "key = value" must resolve to the implicit setter parameter, and they do. Nothing about format strings or kind codes changes. A round-trip test should pin that down: TaggedValue.Parse on the output of ToText should give back the same key and description, and Kind should still be 9.